Tests that have to pick one of several cloned rows, such as the N-th level gate in the fighting screen, cannot do it through the normal command path. Every clone appears on the screen under the same path, so a click by path always gets the first. The story level tests therefore reach into `UIFighting.Instance.gateObj[...]` and send "OnClick" by hand, which skips whatever checks a real click goes through. Now that the screen dump tells cloned siblings apart by number, these tests should choose and click gates the way a player would, by what the screen shows.

Right now `Fight(int gate)` indexes `UIFighting.Instance.gateObj` with a 0-based number and calls `SendMessage("OnClick")` on that gate's GameObject. The locked-gate check and the sweep path do the same with `gateObj[2]` and `gateObj[0]`. Only the tutorial gate goes through `Play.Do("click UIFighting/Gateslist/Gate")`, and that works only because it wants the first gate. The comment on `Fight` says why: the N-th gate has no path of its own on screen. The clones share one name, so a path cannot single one out.

The screen now numbers clones, so I can address each gate as `UIFighting/Gateslist/Gate#N`. I could keep the `gateObj` shortcut and add bounds checks, but that keeps the test blind to what is actually displayed. It would also let a hidden or inactive gate pass as clickable. Going through `Play.Do("click ...")` tests the real input route, and it matches how the other suites are moving: the shop item, the top-up order and the union management buttons all use the same numbered-path style.

The main trap is the index base. The on-screen numbers look 1-based, since the tutorial level is `Gate#1`. `Fight` therefore takes the screen number: `Fight(1)` becomes `Fight(2)` and `Fight(2)` becomes `Fight(3)`. The locked level is `Gate#3` and the sweep uses `Gate#1`. The server-side arrays stay 0-based, so `p.Score[1]` and `p.Score[2]` must not move with the gates. Mixing these two bases is the easiest mistake to make here.

The waits on "UIFighting/Gateslist/Gate", whether in `UntilShown` or in `Screen().Contains`, probably still match as prefixes of the numbered lines, so I can leave them. The tutorial wait needs the full `Gate#1/gatename = ` form, because the gate name now sits under the numbered path. The locked-gate check keeps asserting `PopFightPanel.Instance` is null after a real click, and that is now a stronger test than before. What the tests should pin down is that `Gate#N` on screen is the same gate as the N-th level, meaning the screen order follows the gate order. They should also confirm that clicking a locked gate through the normal path still opens nothing.